Two regex-based ignored-test selectors built from the same pattern text compare as unequal unless they happen to share one Regex instance. Selectors with identical patterns should count as equal and hash alike, so that comparisons and deduplication of configured selectors behave predictably.

Right now RegexTestSelector.Equals delegates to Equals on the two _regex fields, and GetHashCode mixes in _regex.GetHashCode(). Regex does not override either, so both fall back to reference identity. The existing comment already admits this: two selectors parsed separately from the same configuration string are treated as different. Any set, dictionary or equality check over selectors then misbehaves.

I'll compare by _regex?.ToString(), which returns the pattern text, and hash that same string. Equals and GetHashCode must stay consistent with each other. Null-conditional access keeps a null _regex equal to another null, and the hash already falls back to 0 in that case. RegexOptions are not part of ToString(), so two selectors with the same pattern but different options would now compare equal. That probably doesn't matter if options are fixed at construction, but I should check. The == operator presumably routes through Equals, so it needs no change. A test should build two selectors from the same pattern and assert they are equal and have equal hash codes. A different pattern should give unequal selectors.